The search-bounds logic in the business component that builds estimate summaries exists twice: once for reference types such as the trading-partner code, and again, almost line for line, for integer slip numbers. Any fix to how Between, GreaterThanEqual, LessThanEqual or Equal turn into a from/to range has to be made in both places, and the two copies can drift apart. I want one piece of logic that serves both the number and the code conditions, while the estimate search keeps returning the same results for the same input.

There are two private Bounds methods. The generic one is limited to class types and uses null for "not specified". The second takes an int and writes its result into int? outputs so it can also use null. Their bodies match: Between with at least two range entries sets both ends from the list, GreaterThanEqual sets only the start, LessThanEqual sets only the end, and Equal sets both ends to the single value. FindSumEstimate calls the int version for DenpyoNo and the string version for TorihikisakiCode, then passes the nullable numbers directly to SelectEstimate.

The only reason for two copies is the class constraint. If I remove it and use default(T) as "not specified", one generic method covers both: null for strings, 0 for ints. I also want to simplify the branches. Equal is the union of the GreaterThanEqual and LessThanEqual cases, so I put Equal in the start-setting branch and check LessThanEqual-or-Equal in a separate following if that sets the end. That second if does not fire for Between or GreaterThanEqual, so each operator keeps its current result. I considered giving the int call site int? values instead, but DenpyoNo and DenpyoNoCollection are plain int and int list, so T would not infer. Keeping int and converting at the call site is simpler.

The cost is that 0 now means "no bound" for slip numbers. In FindSumEstimate I convert noFrom and noTo to null when they equal 0 before calling SelectEstimate. This means a real slip number of 0, or a Between range whose first entry is 0, now acts as open-ended where it used to be an exact bound. Slip numbers probably start at 1, but I should check that before trusting this. Strings behave as before because default(string) is null. Other Bounds callers may exist elsewhere in this class and should be checked. Anything that relied on the int overload returning int? will no longer compile.

A test should run each operator through the merged method with both a string and an int, and check the resulting from/to pair. It should include Between with fewer than two entries, which must leave both ends at their default. It should also confirm that FindSumEstimate passes null to SelectEstimate when the number condition is unset, and passes the actual numbers when a range is given.